Several test helpers each carry their own copy of the create-account, log-in, register-player and fetch-player-info exchange with the game server. The copies have drifted apart: only some fall back to registering when the server has no player yet, and they differ in how they unhook their response handlers. This helper's sign-in should use one shared login sequence, so a fix to the exchange lands everywhere at once. Its behaviour must stay the same: signing in again under an existing name reuses that account and player, and the social managers are still initialised.

Today SignIn(name) drives the whole exchange through Singleton<GameRequest>. It hooks four handlers (OnResCreateAccount, OnResLogin, OnResRegisterPlayer, OnResPlayerInfo), sends CreateAccountTest with the name and name + "-key", awaits it, logs in, and asserts Success. It then asks for player info. If the answer is NoData, it registers a player under the name and asks again. It asserts that the final info is Success and unhooks the handlers in a finally block. After that it does the part of AccountController.OnResPlayerInfo that the social managers rely on: PlayerInfo, EquipmentController, GameCharacterManager, MailController, FriendManager, GuildManager and ArenaInfoManager.

The exchange itself is repeated elsewhere. The login helper in PlayerSession does the same create/login/register/info steps, but it always registers and never checks for NoData. The SignIn that builds "meta" accounts has a third copy, and that one adds lambdas to the singleton's events and never removes them. I want one helper that everyone calls, so the handler bookkeeping and the register-only-when-missing rule live in a single place.

I'll pull the exchange out of PlayerSession's existing sign-in into a LogIn helper there. It takes the account id, the key, a function that builds the nickname from the account uid, and an out parameter for that uid. It will use this file's NoData logic, because that is the more careful version: it works for a fresh account and for one the server already knows. The nickname is a function because PlayerSession's own caller builds it from login.Uid, while this file just wants the name and ignores the uid. I could instead move this file's body into a shared spot unchanged, but then it would still hard-code name-as-nickname and the "-key" suffix. Those are caller choices, so they stay here as arguments: name + "-key" as the key and accountUid => name as the nickname. The uid is discarded with out _.

The manager initialisation stays in this file, word for word. The shared helper should only return the player info and not decide which singletons a given test suite needs. PlayerSession's own caller does something different with the info: it hands it to a real AccountController and asserts that OnActionReadyToGoVillage was raised. Keeping the hand-over with each caller leaves both paths as they are.

Edge cases: CreateAccountTest on an id that already exists has to leave the existing account alone, so the login with the same key still succeeds. That matches how this helper already behaves on a repeat sign-in, and I'll note it in the helper's summary. If the player exists, the register branch is skipped and the nickname function is never called. That is fine here, since the name would be the same anyway. The Success asserts on login and on the final info move into the helper, so failures still surface inside the test. The meta SignIn moves to the same call and gets the NoData check for free. Its ids are unique, so it should always take the register branch as it does today.

Tests to pin this down: signing in twice with the same name gives back the same player uid and does not fail on the second registration. A fresh name ends up with a player whose nickname is that name. After SignIn, the friend and guild managers hold the values from the returned info.